In SeekStr, the array of split tokens is called training_data. That name is misleading, because the method splits any line on spaces, tabs, commas, ideographic spaces and slashes and returns the token at a given position. The variable should carry a name that says what it holds, so the parser is easier to read and maintain.

SeekStr splits its input on a fixed set of delimiters. It walks the resulting array, counting only non-empty entries, and returns the entry whose count matches pos, or an empty string if there is none. The array is named training_data and starts out as null, even though it is assigned straight away and has nothing to do with training data. I'll rename it to fields and drop the useless null start. Every read is then a field lookup. The loop, the found counter, the i-1 lookup and the delimiters all stay exactly as they are, so behaviour does not change.

Nothing outside the method uses the local, so no callers need changes. I'm doing a matching rename of lkl_prpsd to proposed in do_mcmc in another file, for the same readability reason.

A quick test should confirm that the method still returns the same tokens as before. It should cover collapsed empty tokens between consecutive delimiters, a pos beyond the last token returning "", and pos 0.